The slow-printer and reprint tests in the Sorat suite each type out their own chip-click, single-cell bet and save sequence, then wait for the save to finish. The two copies already differ (board/3 versus board/5). Both tests should instead save a bet covering every cell, in one shared way, so the printed and reprinted tickets come from the same fuller transaction.

Today both tests open the wheel with Open(play, 2), run a script that clicks chips/tenCoins, one board cell and saveButton, then wait until w.prevTransaction.text is non-empty and w.saveButton.interactable is true. One test bets on board/3 and the other on board/5. A single-cell ticket is a thin case for the printing paths these tests care about, and copying the bet-and-wait sequence by hand is how the two copies drifted.

I will route both through one helper, SaveAllCells(play, w), which bets on all cells, saves and waits for completion, probably with the same wait condition. Keeping that wait inside the helper matters most: the slow-printer test goes on to assert that exactly one sorat PDF exists and that its spooled copy is not there yet, so the helper must return only after the save has settled. The reprint test still needs w for w.Print.reprintObj, so it keeps its local variable. The slow-printer test only needs w for the save, so it can pass Open(play, 2) straight in. Both tests should keep their existing assertions: the single PDF and delayed spool file, and the "  reprinted.pdf" output.